Every received CAN frame on the Kvaser driver currently calls the receive-frame listeners directly from the low-level receive handler, besides being buffered and signalled. Reception should only buffer the frame and wake waiters, so listener code cannot stall or disturb reception.

Right now ReceiveProcessing drops frames that have no buffer, such as NMT, heartbeat and requests of other masters. For every other frame it stores the data in the node's buffer for its function code and sets that buffer's AutoResetEvent. It then calls FireReceiveFrame(stored) synchronously on the same thread. Any listener therefore runs inside the receive path. A slow handler delays the next frame. A handler that sends a request and then waits on a buffer event could probably block the very thread that would set it. Frame notification also likely belongs to a higher layer than this driver-specific code.

I'll take the call out entirely rather than make it asynchronous here. The other pieces of this change move the notification responsibility elsewhere. Buffering, event setting and the drop rule stay as they are. The summary comment must stop promising listener notification. I still need to check whether FireReceiveFrame or its event has any remaining callers, and remove it if not.

A test should feed a frame with a buffer and assert three things: the data is stored, the event is set, and no receive-frame listener fires from this path. A bufferless frame should still be dropped.